The list view and its data template selector refer to the grouping modes (flat list, grouped list, hierarchical grouped list) by different, inconsistent names, so the two no longer agree on what KindOfList can hold. We want one consistent set of mode names, matching the Liste, ListeGroupe and ListeGroupeHierarchique styles. Each mode must keep its current behaviour, and a list view with no KindOfList set must still show a plain flat list.

TorverenListView registers KindOfList with GroupByLevel1 as its default. Its switch handles three cases. GroupByLevel2 builds hierarchical parent entries through GetListGroupItems and appends them to HierarchicalListGroupItems.ListGroupItems. GroupByLevel1 skips groups that have no rows and pours the rows into the first ListGenericItems. GroupByLabel adds one entry per call, each with its own header and attached object. The template selector switches on GroupHierarchic, OnlyDetail and OnlyGroup for the same three styles. The enum now uses the French names Liste, ListeGroupe and ListeGroupeHierarchique, which matches the style names, so both switches must move to them. The mapping follows from behaviour. GroupByLevel1 is the flat list, so it becomes Liste. GroupByLevel2 becomes ListeGroupeHierarchique and GroupByLabel becomes ListeGroupe.

I am renaming the case labels and the default rather than adding aliases. Aliases would keep the ambiguity the rename is meant to remove. The bodies of the cases stay as they are, so each mode still produces the same item structure. The default metadata moves to Liste, which keeps an unset list view flat. Any XAML or view model that sets KindOfList with an old name still needs a search, because XAML errors only surface at runtime. A test should confirm three things. The default KindOfList is Liste. Each mode fills the same structure as before, including Liste skipping empty groups. The selector returns ListeStyle, ListeGroupeStyle and ListeGroupeHierarchiqueStyle for the matching kinds, and still falls back to ListeStyle.